Reading tracks from an iTunes CDB database fails because two track queries use the unqualified column names item_pid and album_pid. These are ambiguous once more than one joined table carries them. Both queries should return track data reliably whatever the joined tables contain.

Both track-loading queries in this file select item_pid and album_pid without a table prefix. Other columns are already qualified, such as data.rowid as track_id. If any other table or subquery in the FROM clause also has a column with one of those names, SQLite rejects the statement with an "ambiguous column name" error and the query fails outright. The playlist query in another file has the same problem with item_pid in its unioned selects. The safe fix is to name the source explicitly, so the selects read data.item_pid and data.album_pid. That matches the existing data.rowid style, and I don't need to alias or rename columns in the joined tables.

Qualifying the columns leaves the result column names unchanged, so readers that look them up by name probably keep working, though I should check that. I also need to confirm that data actually exposes album_pid, rather than only a joined album table. A test should run both queries against a database whose joined tables all carry these pid columns and check that the returned pids match the data rows.